Messages that the client builds from the network message type enum carry the wrong type bytes. The enum simply counts upward from 170, so types such as the player action, the misc objective message or the badge message reach the host with bytes its parser does not know, and the host ignores them. The phase shift sub-type and the arcade enemy border sub-type are wrong too. On top of that, code elsewhere refers to several message sub-type enums and namespaces that do not exist, so the project does not build. Every message type and sub-type needs the byte the host's parser actually reads, so the two sides talk again.

Today NetworkMessageType gives PlayerAction the value 170 and lets every following name take the next byte in turn, through CreateWithParent. Apart from PlayerAction, only the tail of the enum has explicit values: ChatMessage_252 is 252, SpecialTactics is 255, and SENDSPECIAL is an alias of SpecialTactics. So every counted name sends some byte from 170 upward. That byte has nothing to do with what the host's parser branches on. This is probably why messages built this way go nowhere. Likewise NetworkSpecialMessageType.PHASE_SHIFT_CHANGE is 200 and SpecialMessageType.ARCADE_NEW_ENEMY_APPEAR_BORDER is 201. The doc comment itself says the host's parser ignores sub-types it has no branch for.

The fix is to give each name the byte the host reads, not an order. Many of these are sub-families of the same wire type. PlayerAction, ExtendedMessage, Custom, SoGWorldSpecific, RoguelikeAuxMessage and NotCommandOwner all go out as 255, the special tactics byte. MiscellaneousObjectiveMessage, AssistantMessage, TargetedSend, SpawnedEffect, SV_MULTI_MESSAGE and RemoteRequest are 252, next to ChatMessage_252. The badge group is 129. The rest get their own bytes, such as SetEnemyToLockedState at 89, YouDied at 55 and InGame at 192. I could have collapsed the aliases into one name per byte. But callers already use these names, and keeping them with shared values touches no call site. The summary should say plainly that several names share one byte, so nobody later "fixes" the duplicates back into a sequence.

Shared values have a cost I want to keep in mind. Enum.ToString on a shared value may return any of the names with that value, so logging by name becomes unclear. A switch statement with case labels on two names of the same value will not compile. Any switch over NetworkMessageType still needs a look for that. PHASE_SHIFT_CHANGE moves to 2, because it is the crash sub-action under the phase shift action type. I will write that into the enum's summary. ARCADE_NEW_ENEMY_APPEAR_BORDER moves to 50.

Code elsewhere expects sub-type enums that the project does not define. These cover the world code's sub-types under 255 (RogueLike_CreateItem at 36, the ice circle puddle debuff at 37), a player-casts constant at 11, the misc message's houses GUI action at 13, a butterfly matriarch request at 17, the badge message's equipment update at 0, and the trapped-player impulse animation at 2, read as a ushort. I define each with just the members in use, at the bytes the host reads, rather than guessing at full tables. I also declare the namespaces SoG.Network.Messages and SoG.Networking, left empty, so that using directives that still name them resolve.

Other files have to follow. The phase shift sender should write the phase shift actions type byte before PHASE_SHIFT_CHANGE instead of SENDSPECIAL, on both the server and the client path. Role checks should use NetworkHelperInterface.NetworkRole instead of a role type under SoG.Network. Once the values change, any reader that switches on these enums needs a look, because a value that used to be unique may now match an earlier case.

A test should pin the numeric value of every member I set, so a reordering or a dropped initialiser fails at once. For the phase shift message, it should check the byte order of both paths: the action type, then sub-type 2, then the position fields in the order the comment there gives. A build check over the whole project should confirm that the aliased enum values cause no duplicate case labels.